The investment screens no longer build against the INVEST model: its enum members are now called Investmentwahl.APM and Anlegertyp.NONE, and the old names are gone. The navigation check has to use the current names, so the module compiles and behaves as before.

For the APM choice, this code caps the maximum valid navigation index at 3. It does so only when no investor type was set by hand (getAnlegertypIndividuell().HasValue is false) and the type derived by getAnlegertyp(true, versicherungsbeginn) is the "none" value. It still compares against Investmentwahl.Strategie_APM and Anlegertyp.None, which probably no longer exist in the model. I switch to APM and NONE and leave the logic alone. Adding aliases in the enums would only keep two names alive for the same thing.

The same rename hits the result and investment screens. It also hits the product validation, where Produktauswahl members and the "not chosen" values change. Some comments on the result and investment screens still say Strategie_APM and need a look. A test should check three cases: APM with a derived NONE type caps navigation at 3, a type set by hand skips the cap, and a derived type other than NONE leaves the index alone.